The scrollable text box for the custom text shows up in the wrong place, shifted away from the position it should sit at, and its layout is unreliable. The text box should appear at the configured scrollbox position and size, and scroll normally.

Right now GUI.BeginGroup opens a group at scrollboxPosition with scrollboxSize. GUILayout.BeginArea is then given the same scrollboxPosition. Inside a group, coordinates are relative to the group's origin, so the area ends up offset twice, by scrollboxPosition from the group corner. It is also clipped by the group, so part or all of the text can be cut off. The fix is to start the area at 0,0 inside the group, keeping scrollboxSize as its width and height.

There is a second problem. The scroll view is opened with GUILayout.BeginScrollView but closed with GUI.EndScrollView. The layout calls should be paired, so I will close it with GUILayout.EndScrollView. That keeps the layout groups balanced when the area closes.

I could drop the group and place the area directly at scrollboxPosition, but the group is kept here for now. To check the fix, the box should render at scrollboxPosition, scroll through long text, and keep scrollPosition between frames.